In the short-message service code, the variable that carries the outcome of decoding a request is named blSuccess, as if it were a boolean flag. It actually holds a string: either "OK" or an error message that ends up in the returned Result. The name misleads anyone reading InsertRecord, SendRecord or the Decode helpers. Please rename it so it reads as an error string, matching the naming used elsewhere in the library. Behaviour must stay exactly the same: same messages, same Result titles and details, same return values.

Today, InsertRecord and SendRecord each declare a String called blSuccess that starts as "OK". They assign it the return value of one of the two private Decode overloads. If it is anything other than "OK", they build a Result with Title "Error" and add the string to Detail. Each Decode overload declares its own blSuccess, also set to "OK". On each failed validation step it sets the variable to "Error: wrong code" and returns it at once. Otherwise it fills the out parameters from the split pieces and returns "OK". In every place the variable is a message string, never a true or false value.

The cause is only naming. The "bl" prefix reads like a boolean, so a reader expects a test such as if (blSuccess). What they meet instead is comparisons against "OK" and the value being passed into Detail.Add. I am renaming it to err. Elsewhere in the library, CopyFile already uses a String err that holds the failure text, the device-data upload method already uses err, and the inspection upload methods are being moved toward err as well. I considered making Decode return a bool and passing the message out through a parameter. That would change the signatures of both overloads and every caller, though not the GetRecord caller, which has its own copy of Decode. It goes beyond a readability fix, so a plain rename is the smaller and safer step.

The rename has to be consistent inside each method so no stray reference remains. Every declaration, assignment, comparison, Detail.Add call and return in InsertRecord, SendRecord and both Decode overloads changes together. The sibling class that has GetRecord and its own three-part Decode uses the same pattern and should get the same rename. Other files in the library have similar misleading local names, such as title and detail, infS, mScrFile, cid, and the path variables in the order code, plus a helper called GetSelectItem. They are worth tidying in the same pass. No public signature or string literal changes, so WCF callers see nothing different.

One thing I notice while in SendRecord is that, after GetSendCode runs, the method compares the variable against "OK" again. Nothing has assigned to it since the earlier check, so the rename does not change what that check does. Whether GetSendCode's outcome should be tested there needs a separate look. This rename is not the place to change it.

Since the behaviour is meant to be identical, tests should pin down what callers already see. A code that fails any validation step should return a Result with Title "Error" and a single Detail entry "Error: wrong code", for both InsertRecord and SendRecord. A well-formed code should go past the error branch and fill aphone, and aid for SendRecord, from the decoded parts. A build with no warnings about unused or unknown variables is the other check that the rename is complete.